The using directives across the business layer have drifted. Many files import namespaces they no longer use, and some point at namespaces that look wrong or stale. I want the imports cleaned up so each file pulls in only what it needs, which should make the files easier to read and reduce build noise.

This file's header currently imports Admin.Mitarbeiter, the two Zusatzoptionen sub-namespaces ZuAbReisezeitraum and ZuAbZimmer, a top-level BusinessLayer.Zusatzoptionen, and SessionManagement. Probably nothing in the body still refers to types from these. I want to drop them and keep Konfiguration, Schnittstellen and HpVpZuschlag. The one thing the file does need from the options area probably lives directly in IxneDex.BusinessLayer.Admin.Zusatzoptionen, so I import that namespace instead of the finer sub-namespaces. I still need to check each type the body uses against the remaining imports, because a name that quietly resolved through a removed namespace would break the build. I also need to watch for ambiguity if the same short type name exists in both Admin.Zusatzoptionen and HpVpZuschlag.

The same sweep goes through many other files. Several drop unused imports, including three using-static directives. In some of them the stale IxneDex.Admin.Schnittstellen gets corrected to IxneDex.BusinessLayer.Admin.Schnittstellen. There is no runtime behaviour to test here. The check that matters is a clean build of the whole solution with no new unresolved-name or ambiguity errors, including the projects that reference this layer.